The two tables in BaseGameData that hold the difficulty-setting caption and the five level names have names that say nothing about their contents: a bare "STR" with a trailing digit. Readers of the screens that use them must look up the definitions to know which table is which. They should be renamed to say what each holds. Displayed text must stay exactly the same.

Right now BaseGameData has INFO_DIFFICULTSTR4, a flat array of four captions indexed by info type, and INFO_DIFFICULTSTR3, a jagged array holding five level names per info type. The trailing digits give no hint of which is the caption and which are the levels. The doc comments already say this ("Caption of the setting", "Names of the five setting levels"), so I'll name them INFO_DIFFICULT_CAPTION and INFO_DIFFICULT_LEVEL to match. I considered merging them into one structure, but callers index them on their own, for example the tenant-info change event that reads only the level name at [0][value]. So a plain rename is the smallest change and keeps that access pattern as it is.

Since these are public static fields, every reference has to be updated in the same pass. That includes the draw code in the form classes, the ExecEvent calls for EVENTID_TENANTINFO_CHANGESAVE and CHANGE2, and the comment that explains the setting value range in terms of the old name. I'll grep for any leftover uses of both old names. The contents and order of the arrays don't change, so there's nothing new to test beyond a clean build and rendered strings that look the same as before.